Workspace source parsing has two problems. When files are parsed concurrently, a file's status update (Parsed or ParsedWithIssues) can disappear because another file's update overwrites the shared file list. Separately, the progress indicator never reaches completion, because finishing an item grows the total instead of advancing the current value. Every parsed file should keep its status, and progress should move forward as items complete.

Each parse callback currently rebuilds the shared `files` list with `ListModule.Map`. It swaps in the updated `WorkspaceFile` for any entry whose `FileInfo()` matches, then assigns the result back to `files`. That is a read-modify-write with no synchronization. When two files finish close together, one callback can map over a stale list and then overwrite the list the other callback just stored, dropping that file's new status. I'll use `ImmutableInterlocked.Update(ref files, list => ...)`, which repeats the map against the current value until the compare-exchange succeeds. The mapping has no side effects, so re-running it on retry is harmless. A lock would also work, but the list is immutable and a CAS loop fits it better. Entries that share a FileInfo still all receive the same result, and I'll keep the comment saying so. I need to apply this in both branches, ParsedWithIssues and Parsed.

The progress bug is in the loop over `processed.Completed.Addition`. Under `progress.Incrementer`'s lock it adds `state.weight` to `Total`, even though the feed already added that weight to Total. The total therefore doubles and the bar never fills. That weight should go to `Current` instead. `count` still increments once per completed item, and the comment needs rewording to match.

For tests, I'd parse many files concurrently and assert that every entry ends up Parsed or ParsedWithIssues, with none left at its prior status. I'd also check that when all items complete, Current equals Total and Total equals the sum of the fed weights.